Assigning a Start to this LandXML element does nothing useful today: the assigned value is dropped and an empty Start is created in its place. Also, rotationAngle reads and writes in the machine's locale, so files break on comma-decimal systems. Assignments and angles must round-trip reliably.

When m_Start is null, the Start setter builds a fresh Start from this.XmlDoc and m_xe with the "Start" tag, then returns early. So the caller's value never reaches m_Start or the XML tree, and the first assignment is silently lost. The fix is to put the caller's own element into the tree: append value.xml as a child of xml, then fall through to m_Start = value. This also makes the local XmlDocument fetch unnecessary. A null value would now throw when its xml is read, which is probably better than silently creating an empty element.

rotationAngle uses Convert.ToDouble and value.ToString() without a culture. Under a culture whose decimal separator is a comma, it writes "1,5" and misreads "1.5". XML numbers need a fixed format, so both directions should use CultureInfo.InvariantCulture. Tests should set a comma-decimal culture and check that the angle round-trips and is written with a dot. They should also check that an assigned Start's element appears under xml and that m_Start is that same instance.